Our RequiresRole component has a RequiresAll option, but it does not actually require all the roles. A user holding any single listed role still sees the protected content, and the flag only changes the wording of the notice. Pages that depend on a user holding every listed role are therefore shown to users who should not see them. With RequiresAll set, content should appear only to users who hold every listed role. Everyone else should get the not-authorized content or notice.

Both branches of the `RequiresAll` check build the same `AuthorizeView` with the same comma-joined role list. `AuthorizeView` admits a user who holds any one of those roles. Inside the Authorized branch, the component cascades the `AuthenticationState` and emits `AuthorizedContent ?? ChildContent` without any further check. As a result, the flag never narrows access. The comment there even says the flag changes only what the notice says.

I'm leaving `AuthorizeView` in place, because it is still the right gate for the "any role" case and for unauthenticated users. In the `RequiresAll` Authorized branch, I'll add a check that every role in `Roles` passes `context.User.IsInRole(role.ToString())`, falling back to the single `Role` when `Roles` is null. If the check fails, I render `NotAuthorizedContent` when it is set. Otherwise I render a nested `RequiresRole<TRole>` with `RequiresAll` passed through, so the user gets a notice as on the not-authorized path. I still need to confirm what that nested instance renders with no roles set, so it doesn't loop or show the wrong text. The new frames need sequence numbers that don't clash with the existing ones. The BusinessPortal client component has the same gap and gets the same check. There, `OfType<AuthRole>()` drops an unset `Role`, and I should look at whether an unset `Role` can reach this generic version.

Tests should cover three cases. With `RequiresAll`, a user holding only some of the roles sees the not-authorized content, or the notice when none is given. A user holding all the roles sees `AuthorizedContent`, or `ChildContent` when that is null. Without `RequiresAll`, behaviour stays the same.